Clean up the anonymous type generator in ExpressionEvaluator.Anonymous. It carries dead code: a temporary that is returned right away, and IL labels that are defined but never marked or branched to. The emitted types should behave exactly as they do now, just with less noise when reading or maintaining the emitter.

The method that builds the dynamic assembly defines a module, then stores the result of CreateType(module) in outputType only to return it on the next line. In the ToString emitter, label and label2 are made with generator.DefineLabel() right after the StringBuilder local is created and loaded, but nothing I can find marks them or branches to them. They are leftovers that suggest branching logic that does not exist. I am returning CreateType(module) directly and dropping both label definitions. An unused label probably changes nothing in the emitted IL, so this should be behaviour-neutral.

The only risk is that a later part of the method does refer to label or label2. If so, the build will fail rather than anything breaking quietly, so I will confirm by compiling. Other files in this cleanup still need their own check. For tests, an existing or new check should create an anonymous type and assert that its ToString output and property values are unchanged.